The settings dialog for the ILM add-in closes too early when it runs under Mono. Clicking Save, Connect or the URL Connect button dismisses the modal dialog before the button's own handler runs. That means a failed connection, missing fields or a missing SharePoint context can't keep the dialog open for the user to fix. On Windows the handler can cancel the close, so the bug shows only under Mono. These three buttons should leave the dialog open unless their handler decides to close it, the same on Mono as on Windows.

In the designer code, btnSave, btnConnect and btnUrlConnect all have DialogResult set to Cancel. The Save click handler relies on that. When MobjConfigurations.IsSharePoint is true and neither MobjConfigurations nor LobjTempConfigurations has an SPClientContext, or validateFields() fails, it sets DialogResult to None so the form stays open. The comment above that branch states this outright: returning without setting None would close the dialog. That trick assumes the form applies the button's DialogResult and then lets the click handler override it before the modal loop ends. Under Mono the Cancel closes the modal dialog before the handler runs, so resetting the result to None comes too late. The two Connect buttons carry the same Cancel setting, so a connect attempt closes the dialog too.

I'll set all three buttons' DialogResult to None. That way no click closes the form unless the code decides it should. I considered keeping Cancel and cancelling the close in a FormClosing handler, but that guesses at Mono's event order again. It would also need to tell a Save click apart from a real Cancel. Setting None removes the dependence on timing altogether.

Other code has to follow. The Save handler's early return still sets DialogResult to None, which is now redundant but harmless, so I'll keep it and rewrite the comment to explain why the designer value is None. The success paths are different: anywhere the handler used to return and count on the button's Cancel to close the form, it now needs to set DialogResult or call Close itself. I still need to check every exit path in the Save and both Connect handlers. Callers also probably check ShowDialog's result, so the value set on success should match what they expected before, which was Cancel. I shouldn't switch it to OK without looking at those callers.

A test should drive the dialog under Mono. Clicking Save with no context, or with invalid fields, should leave the form open. Clicking Connect and URL Connect should leave it open as well. A successful Save should still close it, with the result the callers expect.